Several engine-backed test classes repeat the same setup by hand. Each writes an empty PlayerPrefs.json into a temporary folder and points the engine's preferences path environment variable at it. Each then resets the player loop, registers and starts scene 0, loads a model file, and installs build mode's services into a container. Each also undoes all of this in Dispose. The copies differ in small ways, for example how they find the folder, and forgetting one teardown step can leak state into the next test in the shared "Engine" collection. I want these tests to share one consistent setup and teardown so each test only states what is particular to it.

BuildModeViewMenuTests builds a ModelFileLoadingTests for its temporary files. Its constructor writes PlayerPrefs.json and sets UNITYENGINE_PLAYERPREFS_PATH, then runs EngineLoop.Reset, RegisterScene(0, "Test", no-op) and Start. Dispose reverses those steps in its own order. The ground test gets its data folder in an odd way: it writes an "unused" file and takes that file's directory. It also makes its own DiContainer and writes block.ldr before calling MenuHandlerTests.InstallBuildMode. StepListJobTests and StepEditorSelectionTests carry near copies of the same sequence. StepEditorSelectionTests also sets Resources.AssetSource to prefab assets and builds a UI Root in its scene.

The need is duplication, not a bug in one place. I am gathering the sequence into one disposable helper, EngineScene. It owns a Container and a Folder and takes options for scene name, build action, prefabs and preferences. Its OpenModel writes the lines into the folder, loads them through the loader chain, and runs InstallBuildMode against its own container. I could have moved this into a shared base class or an xUnit fixture. A composed object fits better because the classes want different options, such as StepEditorSelectionTests' UI Root build and prefabs. All of them also already implement IDisposable, so Dispose becomes a single call. A collection fixture would also share state across tests, and that defeats the fresh loop each test needs.

Some edge cases need care. OpenModel uses the files helper, which is only created when preferences is true, so it only works in that mode. That holds for every caller here. With prefabs, the helper also runs a first frame, which StepEditorSelectionTests did not do before. I still need to check that its assertions do not depend on the state before that frame. The helper's Dispose has to reset the loop, clear the environment variable and delete the folder. I need to confirm it does all three. In this file the ground test binds IBasePlatePreferences on _scene.Container before OpenModel, which keeps the same binding order as before.

The existing tests are the check. The ground sizing and hide/show assertions, step moves with undo, and the instruction maker's add-step should all behave as before. Since the classes share the "Engine" collection, running them in sequence also shows that teardown leaves no preferences path or loop state behind.